The help icons on the step forms, including The Table of Contents screen, each spell out their call into EVRAZO.chm a little differently. They should all use one shorter, uniform form and still open the page for that step rather than the contents view.

Both PictureBox7_Click and pictureBoxInformation_Click in Frm_Table_Contents call Help.ShowHelp with the path to EVRAZO.chm in Application.StartupPath, HelpNavigator.Topic, and the page "Pages\Step 11 (The Table of Contents).htm". The same four-argument call appears on the census, feeder, hiring, promotion and termination forms. I want every form to use the three-argument ShowHelp(Control, url, keyword) overload and drop the explicit navigator. As I understand it, that overload treats a non-empty keyword as a topic, so the page opened should stay the same. I should check that on the target framework before relying on it.

The risk is a blank or Nothing topic string. The keyword overload probably falls back to the table of contents in that case. Here every topic is a non-empty literal, including the concatenated "Pages\" & "Completing Step 8…" form, so this should not happen. I am changing both handlers in this file and the matching handlers elsewhere together so none is left behind. A manual test should confirm that each help icon still opens its exact page and not the contents view.